The dilution factor that the user picks on the soilless solution entry screen shows up under different names along its path. The input page reads it as `rawFactor`. The result page takes it and stores it as `majorFactor`, which suggests it applies only to major nutrients. In fact it scales every element's total. Anyone reading or changing the calculation has to work out that these are the same value. The value should carry one clear name, concentration factor, from the radio group through to the result scaling. Nothing the user sees should change.

At present the input page reads the selected item's `Id` from `concentrationFactorRadioGroup` into a local called `rawFactor`. It uses that value in the GramsNeeded calculation and passes it to the `SoillessResultPage` constructor. There it becomes the `majorFactor` field. The result page uses it in two places. It sends it as `data["majorFactor"]` to the nutrients endpoint. It also multiplies the primary-plus-secondary ppm sum by it, so 150 becomes 450 with a factor of 3. The name `majorFactor` is misleading because the multiplier applies to every element, not just the majors. `rawFactor` says nothing about what the number means. The radio group already has the right name, so I align everything to `concentrationFactor`.

On the result page I rename the constructor parameter, the field and the comment that explains the scaling. The dictionary key `"majorFactor"` is a different case. It is part of the request the service receives, and renaming it would probably break the server's handling. That key stays exactly as it is, and only the value expression changes. On the input page I rename both `rawFactor` locals and the argument passed to the constructor. Callers are positional, so the parameter rename does not break them. Any other construction of `SoillessResultPage` should still be checked.

The behaviour should stay the same. A test should check that a factor of 3 still turns a combined 150 ppm into 450. It should also check that the outgoing request still carries `majorFactor` with the chosen value. The known stale-grams issue in the input page is outside this rename.